Creating an OpenImageDenoiser with the parameterless constructor doesn't work outside the engine. Its native create and destroy calls have nothing behind them, so only the pointer-taking constructor is usable. Real construction, denoising and disposal should work against the native OpenImageDenoise library so the whole path can be tested.

Right now Internal_Create_Injected and Internal_Destroy_Injected are marked MethodImplOptions.InternalCall. That only resolves when a host registers those entry points. Under a plain .NET runtime the call fails, so the existing tests build the denoiser with IntPtr.Zero and never reach native code. I don't want a managed fake that skips native creation, because it wouldn't exercise the real marshalling. Instead I'll bind both externs with DllImport("OpenImageDenoise"). The bare name lets the loader apply the platform's own prefix and extension. The library built from stubs/oidn then has to export exactly these two symbol names with matching signatures, and the build probably needs to place it where the test host can load it. I still need to check that. The using also changes from CompilerServices to InteropServices.

A test should construct the denoiser normally and Initialize it at 4×4. It then feeds a noisy checkerboard through DenoiseBuffer and GetResult with RGBA channels, expecting 0 from each. The result should be clearly smoother, below half the input's roughness. After Dispose, m_Ptr must be back to IntPtr.Zero, which confirms the destroy path ran through the native call.